When a saved order analysis is reopened, the companion to-order record is found only by matching StockCover to the selected record's Id. Any other stored row with that StockCover can be picked up instead and then read as a List<OrderProcess>. The lookup should find only the real to-order list row, so that the restored order data and SelectedSavedToOrderDataID are correct.

Right now the second lookup takes the first ProcStoredDatas row whose StockCover equals frm.selectedRecord. It deserializes that row's JSON as a List<OrderProcess> and stores the row's Id in SelectedSavedToOrderDataID. StockCover on its own does not tell me what kind of row it is. If another stored type shares that value, FirstOrDefault may return it. Then the deserialization fails or gives wrong data, and later saves go to the wrong Id. The TType column already marks the kind of row, so I am adding x.TType == "ToOrderList" to the filter. That is simpler than relying on insert order or changing how StockCover is written.

The same StockCover-only pattern is used in the other load path and in the update path that saves by SelectedSavedDataID. Those need the same filter so that reads and writes agree. When no to-order row exists, the result is still null and the existing null check handles it. A test should store a non-to-order row and a ToOrderList row with the same StockCover. It should then check that loading returns the ToOrderList row's Id and content, and that a save updates only that row.